A chair placed in the large gondola cabin does not act as a seat the player can sit on, and seats fall outside the workplace range. Chairs placed with shift should become seats that players can sit on and pick up like other furniture.

Today the aliases in `LargeHouseModuleKind` map `ForgeFirepitIron` to `Container`, and the comment says the workplace range runs from the first module after the seats to the last. So a seat is kept out of the range that workplace use and pickup go through. I probably need the name that the plain chair resolves to to land on `Seat` rather than `Container`. Retargeting that alias to `Seat` is enough, and it leaves the numeric values alone. Those values are fixed explicitly, so I should not reorder members to get the same effect.

The code that builds the workplace range still needs a look, to confirm it really covers every module now, seats included. I will update the comment to match. Tests should place `game:chair-plain` with shift held and check that a single `Seat` placement sits on the chosen cell and that the hotbar slot empties. Sending the seat packet should then mount the player on a `LargeFurnitureSeat`. They should also check that placing without shift does nothing, and that a seat request sent while shift is held does not mount the player.